The release helpers in Module1 that free the native state behind ClusterManager and VcaCluster are named gnm and gnj. The names say nothing, so the dispose paths are hard to read and review. They need names that say what each helper frees.

Module1 has two internal static helpers. gnm takes a ClusterManager_Unmanaged*. It releases the connection handle at offset 8 through ReleaseClusterConnection, then deals with the configuration interface at offset 0. gnj takes a VcaCluster_unmanaged*. It first calls gnm on the embedded ClusterManager_Unmanaged at offset 0, then frees the address, user and password strings at 16, 24 and 32. Both carry good doc comments, but it is unclear why the names are so short. At the call sites in ClusterManager and VcaCluster, a reader can't tell what Module1.gnm or Module1.gnj does before the delete with 16ul or 176ul.

I will rename them ReleaseClusterManagerUnmanaged and ReleaseVcaClusterUnmanaged so each name pairs with the struct it frees and matches the ReleaseClusterConnection style. This is a pure rename. Bodies, offsets and free order stay the same. The inner call in the VcaCluster helper and both dispose call sites must be updated. Other callers still need a search. A test only needs to show that the project builds and that disposing either object behaves as before.